The farm-level calculation stores elapsed time in a variable named `remaining`, and a comment has to warn readers that the name is wrong. The variable should say what it holds, so the level logic reads correctly and no one misreads it as time left.

The level code takes `need_time` as `sec` and subtracts from it the seconds left between now and `recipe.CompleteDate`. That gives the seconds already elapsed. It then computes `nextLv` as 1 plus the floor of that value divided by `durationPerLv`. The result is stored in `remaining`, so the only thing keeping a reader from misreading the formula is a comment that says "Despite its name". I want to rename the variable to `elapsed` and drop that apology. The worked example stays: with 150 s of 300 gone, the level is 2.

This is a rename only. The arithmetic and the `nextLv > farmLv` guard stay exactly as they are, so the results don't change. There is no new edge case, because the `.Value` on the nullable time difference is untouched. The variable is local, so nothing outside this method needs updating. Nearby files are getting similar renames of misleading locals. If a test exists, it should still confirm that level 2 is reached after 150 of 300 seconds.